Several test classes each carry their own copy of the screen-centre point and of the helper that moves the mouse, sets the button and runs a frame. A few also repeat a tap helper and an object-building helper. The copies can drift apart. Tests should share one definition of these pointer actions so every suite drives input the same way.

In InputTests, a private static Centre of (512, 384, 0) and a private Mouse helper set the mouse position, set button 0 up or down, and run one 0.02 s frame. PuzzleItemBaseTests and PuzzleItemTests have the same two members. InventoryHintTests has its own Centre and a Tap that does a press and a release as two frames. PuzzleItemTests also has a Body builder, the same as the private one in RoomScene. I am moving the pointer helpers into one public static class holding Centre, Mouse and Tap. Tap calls Mouse twice, so its timing stays the same as the old copy. RoomScene.Body becomes public, and PuzzleItemTests can use that instead of its own copy.

In this file I delete the local Centre and Mouse and add `using static Pointer`. The call sites then bind to the shared members without edits. I prefer this to a shared base test class because these classes have different Fresh and Setup methods, and a static import does not tie them together. I need to check that no test keeps a same-named local member that would hide the import or make a call ambiguous. The existing input tests should still pass unchanged, and that confirms the behaviour is the same.